The claim-reward reveal in CombatView is hard to read because its locals have throwaway names. The three sequential tweens are called tween1, tween2 and tween3, and the resolved Continue button is called r. Anyone tuning the timing of the panel, box or button animation has to trace each variable back to learn what it animates. Nearby CombatView code has the same problem, with names like repulsor and amount. I want these locals named after what they hold, with no change to the animation, its timing or the audio cues.

The method fades and scales in the ClaimBoxPanel, plays the ClaimBoxAppears sound and waits 100 ms. It then fades in ClaimBox and ClaimBoxMachine and scales up ClaimBox. Last, it resolves the Continue button through ResolveActionButton, makes it visible, sets its pivot to the centre and tweens it in. Each step awaits its tween's Finished signal before the next starts. The logic works. The problem is only that tween1, tween2, tween3 and r say nothing about the panel, box and button they drive.

I'll name each tween after what it moves: panelTween, boxTween and buttonTween. The button becomes continueButton, which matches the "Continue" label passed to ResolveActionButton. I considered pulling the repeated fade-and-scale pattern into a helper, since the panel and button steps are nearly identical. The box step doesn't fit that shape, though, because it fades two nodes and scales only one. Durations also differ, 0.35 against 0.3. A helper would add parameters and risk small behaviour changes, and the goal here is readability with no change in behaviour. So I'll rename only and leave the structure alone.

The edge cases are about staying faithful to the current code. The pivot still has to be set after Visible, Modulate and Scale, using the button's Size, so the existing comment about centring stays true. The null-forgiving uses of _canvas and AudioManager.Instance stay exactly as they are. The order of awaits, delays and sound calls stays the same. Because every renamed variable is local, no other code can depend on these names.

The same cleanup applies to sibling CombatView code. In the cover-layout method, repulsor holds whether the mode is CombatMode.DefendEnemyServer, so defending describes it directly and agrees with the comment about defence mode. In the injection animation, amount holds the box dimensions derived from the PlayerRAM size, so boxSize says what it is. Every use of each variable has to be renamed consistently, including the margin overrides, the opponent cover visibility, the _globalEffects offset, the child sizing, injectionPosition and copy.Size. Missing one would fail to compile rather than fail quietly, which makes the change low-risk.

There's no new behaviour to test. A build confirms the renames are complete. If a scene-level check exists or gets written, it should confirm that after the reveal the panel, ClaimBox and Continue button end at full alpha and unit scale. It should also confirm the button's pivot is at half its size, and that defence mode still zeroes the overlay margins and shows the cover.